Gameplay code has no shared way to reject enum values that are undeclared or equal to the enum's default "None". Each caller must check by hand, so such values can slip through unnoticed. I want one reusable guard that fails loudly, with the parameter name, on either case.

The extension class already holds enum helpers that validate and return a value. None of them checks both conditions together: the value is a declared member, and it is not the zero default that our enums use as None. Callers that take an enum argument, probably the new model and mission code, need exactly that pair. Writing the check inline every time invites mistakes. So I am adding a generic extension constrained to struct and Enum. It throws InvalidEnumArgumentException, which carries the parameter name, the integer value and the enum type. An optional paramName defaulting to null keeps call sites short.

Edge cases: Convert.ToInt32 can overflow for enums backed by long or uint values above int range, so such enums still need a look before they use this. A [Flags] combination that is not itself a declared member fails Enum.IsDefined and gets rejected. Tests should cover a valid member, the default, an undeclared cast value, and that the paramName arrives on the exception.